The account lookup library misbehaves in a few ways. Asking for the display name of an account that has no displayName attribute, such as a computer account like SRV01$, does not fall back to the account name as it should. Passing a malformed SID string to GetUserName throws instead of returning an empty string and recording the problem in LastError. In large directories, the user and server listings can stop short of the full set of entries. The searches also leave their directory resources undisposed. Callers need lookups that degrade gracefully and listings that are complete.

In GetDisplayName the code finds one result and then checks result.Properties.Count > 0 before reading result.Properties["displayName"][0]. That check is on the wrong thing. A computer account still comes back with other properties loaded, so the count is non-zero even when displayName is absent. Indexing [0] on the empty displayName collection then fails, and the caller never gets the fallback. The guard should test the displayName collection itself. When it is empty, displayName stays at its prior value and the existing fallback can run, which should give back "SRV01$" for a computer account.

GetUserName builds a SecurityIdentifier straight from the caller's string and translates it to an NTAccount, with nothing around it. A string like "S-1-X" makes the constructor throw, and a well-formed SID that cannot be mapped probably makes Translate throw as well. I'll wrap both calls in a try and, on failure, set LastError from the exception message and return the empty userName. That matches how the other methods here report errors. I'd rather not pre-validate the string, because that would duplicate the parsing in SecurityIdentifier and would still miss translation failures.

The user listing and GetServers both call FindAll without a PageSize. Without paging, the directory returns only up to its own size limit and the extra entries are silently dropped. Setting PageSize to 1000 makes the searcher page through the full set. Both methods also leave the SearchResultCollection and the DirectorySearcher undisposed, and those hold unmanaged handles. I'll declare the results variable before the try and dispose it, along with the searcher, in a finally block, so cleanup happens on both the success and error paths. In GetServers the searcher is currently created inside the try, so I have to move its construction above the try for the finally block to reach it. Using statements would also work, but a finally block keeps the existing single try/catch and LastError handling intact.

The tests should pin down three things. GetDisplayName("SRV01$") should return the account name. GetUserName should still give "BUILTIN\\Administrators" for S-1-5-32-544. GetUserName("S-1-X") should return an empty string and leave LastError non-empty. The paging behaviour is hard to test without a large directory, so I'll leave that one to be checked by hand.